The game-over handler in GameControl computes values it never uses: a coin total, a relife count and a clamped "final coins" figure. It also carries stray double semicolons. Please clean out this dead work so the game-over path reads only what it displays, with the screen showing the same values as today.

When the game ends, GameControl sets the alert inactive and clears isPlaying. It then fetches gameDb.getTotalCoin() into a local and calls GameData.LoadRelifeCounte(). It also computes finaltotalCoins as coin minus decCoin, clamped at zero. None of these locals reach the UI. CurCoins uses GameAttribute.gameAttribute.coin, and Total calls gameDb.getTotalCoin() again directly. The CurDist and Best lines end in ";;". I will drop the three locals and the clamp, and fix the semicolons. I will leave the text assignments and the ad check as they are.

Once the locals go, I need to search the project for other callers of LoadRelifeCounte and other readers or writers of decCoin. If nothing else uses them, the helper in GameData and the field in GameAttribute, along with its reset, can be removed too. A check should confirm that the game-over screen still shows current coins, total coins, distance and best distance exactly as before.